Setting `HorizontalBendOrientation` to false on `ConnectorRules` does not stick: reading it back still gives true. The getter should return what was last assigned, so connector bend settings keep their values and agree with the shared `MainConnectorOrientation` rule.

Right now the getter returns the stored value only when it is a bool. A missing value, or a value of any other type, reads as true. The setter, though, stores a `SimpleOrientation`, for example `LeftToRight` for false, under the same key that `NodeRules.MainConnectorOrientation` uses. The getter never recognises that value, so every assignment reads back as true. I keep the setter's storage as it is, because the key is shared with the node rules, and switching to a bool there could break whatever reads it as an orientation. Instead, the getter also accepts a `SimpleOrientation` and treats `TopToBottom` as true and any other orientation as false. A stored bool is still checked first.

The sibling getters that read this key need the same fix, along with their doc comments, so every class reads it the same way. A test should check that assigning false reads back false and true reads back true. It should also check that a stored bool is still honoured, and that a missing value or a value of an unrelated type still reads true.